The embattle popup's info-filtering code is hard to follow. The loop that drops faction-specific and profession-specific entries for the current hero uses one-letter and vague names. The split pieces are `ss`, the entry id is `s`, and the spawned text row is `obj`. The same style runs through the embattle screen's swap and save logic. Please make these names say what they hold, so the faction and profession filtering is easier to read and review. Behaviour must stay exactly the same.

In POPEmbattle the loop over `Infos` splits each entry on '|' into an array called `ss` and takes the third field as `s`. It then compares `s` against fixed ids. "128"/"ne8", "132"/"ne7", "135"/"ne9" and "ne10" are gated on `hero.FS` matching 魏, 蜀, 吴 or 群. "ne12", "ne13" and "ne14" are gated on `hero.prof` being Cavalryman, Infantry or Archer. A non-matching entry is skipped. Later, in the else branch, the instantiated text component is called `obj`, although it is the row that gets the coloured label and is added to `infoText`. Nothing here is broken, but `s` hides that it is the entry's id. I'll rename `ss` to `parts`, `s` to `id` and `obj` to `text`.

This is a pure rename. I won't turn the if/else chain into a lookup table, even though its repetition invites one. That would change structure in what should be a readability-only pass and make review harder. Every comparison string and branch must stay as it is. The local `text` shadows nothing relevant, and it still shows `.text` on the instance. I'll do the same in UIEmbattle: the toggle lambda parameter, the swap temporaries (`hz2`, `ranks2`, `hz_`) and the save counter `num`. Those are all local, so no callers change. For a check, a regression comparison should confirm that a hero of each faction and profession sees the same info rows before and after. It should also confirm that swapping or moving a hero on the grid still updates `HZ` identically.